In the grid designer's feature picker, ticking the "fill the window" scrolling option gives the grid and its preview "scroll to last item", and the "last item" option gives "fill". The filter operator location options are crossed the same way, so "with operand" and "hidden" each apply the other. The designer grid therefore ends up with settings the user did not pick, and the picker stops matching the tooltips. Each option should apply its own value to both grids. Also, a dirty-state notification from the page should not fail when nothing is listening to it.

treeFeatures_AfterCheck copies each ticked feature onto both gridTemp and gridPreviewFeatures. Two pairs of cases carry the wrong value. In the ScrollBounds pair, the first case assigns ScrollToLastItem and the second assigns ScrollToFill, which is the reverse of what the nodes stand for. In the FilterOperatorLocation pair, WithOperand and Hidden are swapped in the same way. The switch structure is correct, so the fix is to swap the assigned values and leave the case labels and the dual assignment alone. Renumbering the cases would disturb every other node that maps onto them. Since both grids take their value from the same chained assignment, fixing the value fixes both.

The page also raises its dirty notification by invoking the delegate field `f` directly. The name `f` is unclear, but it is the settings-dirty event. When the page runs without a subscriber, as it may when created on its own, that call throws a null reference. I'll add OnSettingsDirty, which invokes `f` only when it is non-null. The deferred property-changed path in the other part of this partial class then calls it instead of `f`. Any other direct invocations of `f` still need checking. I'm also declaring a static lookup from feature node key to case number, built lazily, for mapping nodes to their AfterCheck case.

A test should open the designer dialog on a grid bound to a small data set. It should check that E1_1 reads as checked to start with, since it reflects the grid's existing ScrollBounds. Then it should tick E1_2 and assert ScrollToFill on both the grid and the preview grid. The E1_2 tooltip should contain the ScrollToFill snippet. The filter operator nodes deserve the same check.